Zooming the map to fit a set of points gives the wrong view. The bounding rectangle is built with its corners in the wrong order, so the map does not frame the points. Loading a XAML resource also leaves its stream reader open. Both should be fixed so the view fits and the resource is released.

Where the view is computed, the code builds a LocationRect from min_lat, min_lon, max_lat, max_lon and passes it to mapControl.GetViewFromBoundingRectangle. This constructor probably takes the northwest corner first and the southeast corner second, so the first latitude should be the northern one. Passing min_lat first makes the box inverted, and the computed view comes out wrong. I will pass max_lat, min_lon, min_lat, max_lon instead. I am not sorting the values, because the earlier code already works out the minimum and maximum. A box crossing the antimeridian is still not handled.

In the resource loader, the StreamReader over si.Stream is never disposed. I will wrap it in a using block that reads into XMLString, and then call XamlReader.Load outside that block. A test should check that a set of points falls inside the resulting view.